The GetOriginalString and GetOriginalStringComprobante methods in the document classes declare local variables initialised to string.Empty, overwrite them right away, then return them. That is noise. These methods should return their results directly, with behaviour unchanged, so the fiscal document code is easier to read and keep consistent.

In this balance document class, GetOriginalString builds the XSLT path by combining _pathXSLT with kFileNameXSLT1_2. It puts the result of ComprobanteXML.generaCadenaOriginal into originalStrValue, which was set to string.Empty first, and then returns it. GetOriginalStringComprobante follows the same pattern: it creates xmlBalanza as empty, assigns the output of SerializeBriefAccounting_1_3, and passes that on. The empty initialisers are never read, so the temporaries add nothing.

I'll return the calls directly. I'll keep xsltPath in GetOriginalString as a named local because the comment showing an example path refers to it. I'll also keep the comment explaining why the 1.3 serializer is used. The result stays the same as long as the calls are made in the same order with the same arguments, and that holds here. The sibling document classes (1.1 balance, policies, catalogues, auxiliaries, comprobante, digital document) carry the same leftovers and should get the same treatment. In the auxiliary classes an _originalString local is declared and never used at all. No new test is needed. Existing tests that compare original strings for each document type should keep passing unchanged.